A component dependency counts as met only when the component it depends on is installed or set to Install. A component set to Upgrade therefore blocks its dependents during updates. Dependencies also cannot carry nested sub-dependencies, which the package XML needs to express.

Today ComponentDependency reads only the component attribute from its XML node. Met() looks up the named component in Package.Components and accepts it only if its ComponentAction is Install or it is already Installed. Component execution now treats Upgrade like Install. So a dependency on a component being upgraded should count as met too, or the update flow will report false unmet dependencies. I extend the action check rather than rewriting Met(). Remove needs no equivalent change, because a component being removed should not satisfy anything.

For nesting, the constructor reads each child "Dependency" node of the dependency element into a SubDependencies list, using the same package. Save() probably needs a look so these children round-trip to XML. Tests should cover Upgrade satisfying Met(), a missing component still failing, and sub-dependencies parsing from nested nodes.